Inside the MidaTo.Android namespace, Android SDK using directives such as Android.Content, Android.OS and Android.Gms.Maps are ambiguous. The project's own MidaTo.Android namespace can capture the name "Android". These directives should always resolve to the platform SDK namespaces, in every file of the Android project.

The file's namespace is MidaTo.Android, and it opens with using directives like Android.Content, Android.Views, Android.Widget and Android.Gms.Maps.Model. Inside a MidaTo.* namespace, or wherever MidaTo.Android is in scope, "Android" can bind to MidaTo.Android rather than the root SDK namespace. If that happens, the directives fail or pick up the wrong types. This probably gets worse once sub-namespaces like MidaTo.Android.Managers or MidaTo.Android.Enums grow. The code already uses the global:: qualifier in places such as global::Android.Views.View, so I'll apply the same qualifier to every Android.* import. Renaming the project namespace would be a far larger change.

The same fix is needed in all the sibling files. That includes alias directives such as Environment and Uri. Java.Lang, WootricSDK, AndroidX and MidaTo.* imports stay unqualified. There is no behaviour to test; the check is that the Android project builds cleanly with no ambiguity errors.